In Backgammon, a spectator (guest) watching someone else's game sees checkers of the wrong colour taken off and moved. The board picks colours as if the watcher were one of the players, so hits sent to the bar and ordinary moves can grab or place the wrong side's checker. Also, when the board is reset, the checker objects stay visible even though the cells forget them, leaving stray pieces on screen. A guest should see each player's moves in that player's own colour, and a reset board should be empty.

In the move-replay code, the colour of the mover is worked out relative to the local player. If numPlayer equals _currPlayer it uses _myColor, otherwise the opposite colour. That holds for someone seated at the table, but a guest has no seat, so _myColor says nothing about who is moving. Both the bar case (colTo == 26), where FindShape looks up the checker to lift from colFrom, and the colour passed to PutShapeToCell then use the wrong side. For a guest I want a fixed mapping instead: player 1 is White and any other player is Black. I'll branch on isGuest in both places. For the general colour I keep the current expression and override it afterwards when isGuest is set, so the seated-player path stays exactly as it is.

The reset loops walk each cell and call _shapes.Clear(). That only empties the list. The Shape GameObjects remain in the scene, and I think that is where the leftover pieces come from. Destroying each shape's gameObject before clearing fixes it. Destroy is deferred until the end of the frame, so going through the list and then clearing it is safe.

Edge cases. The guest mapping assumes player 1 is always White, and I should check that against how the server numbers players. Bar moves and normal moves both need the guest colour. A test should replay a guest game in which a checker is hit, then check which colour sits on the bar and on the target cell, for example with a ray probe above the cells. It should also check that no Shape objects survive a board reset.